The Play and Edit entries under Tools > Macro are not reliably filled with the saved macros. Because of this, a macro that was just recorded cannot be played or edited from the menu. The submenus should list the current macros every time the Macro menu opens, including macros recorded moments earlier.

At present, macroToolStripMenuItem_Click is attached to the Click event of macroToolStripMenuItem. The test comment says opening Tools > Macro fills Play and Edit, so this handler probably rebuilds those submenus. Click does not fire when the dropdown opens by hover, by keyboard, or through ShowDropDown. In those cases the Play and Edit lists stay stale or empty. I intend to attach the same handler to DropDownOpening instead. That event fires on every path that opens the dropdown, and it fires before the items are shown. I am keeping the handler's name and EventHandler signature unchanged, because DropDownOpening has the same signature. Renaming the handler would be tidier, but it is not needed. I should still check that the handler does not depend on anything that only a click provides.

A test should record a macro titled "greet" and then open Tools and Macro programmatically with ShowDropDown. It should find "greet" under playMacroToolStripMenuItem, play the macro, and confirm the host receives the input a second time. The same test should map the macro to a key and confirm that pressing the key replays it.